Linked values whose size is a multiple of 4 bytes and wider than a general register are always given an SSE temporary. When such a value is split over several places, like a register and memory, the copy comes out wrong. For example, it can emit a memory-to-memory dword mov. These values should get a general-purpose temporary so the code generated is valid.

Right now, when the temporary type for each linked node is picked, only the size is checked. If Size2 is a multiple of 4 and greater than Arch.RegSize, the node gets TmpRegAllocType.SSE. Otherwise it gets General. When several linked nodes need different kinds, the types are OR-ed together. The trouble is a value held in several places, for instance partly in a register and partly in memory. It cannot be moved as one piece through an SSE register. So the code ends up copying it with a plain dword mov from memory to memory, which x86 does not allow. I think the SSE choice should stay for values that sit in a single place, and fall back to General whenever the value is split.

A value can be split in two ways. The node itself can be multi-position, which IsMultiPos() reports. Or the linked position, held in the node's x86LinkedNodeData, can be an x86MultiPosition. I'll check both. A test should build a long value that gets split over a register and memory, like the generated case with nested conditionals and calls. It should then assert that the assembly has no "mov dword[...], dword[" sequence.